Several UI test classes repeat the same small helpers for driving the app: fetching the last started screen, reading its views, clicking list rows, opening a session's scanning screen, typing a badge followed by Enter, choosing Exit from the scanning screen's menu, and putting attendees into the device store. ScreenTestsB keeps its own copies of some of these and writes out the key-event loop and the Exit menu call inline. I want each of these written once and reused, so the test classes agree on how the app is driven and a fix to one helper reaches every test.

Today ScreenTestsB derives from ServerTestBase and has its own StoreAttendees, which inserts the chosen attendees from Store into rows. Its scan test sends each character of the badge as a key-down event and then Enter, and it leaves BTScan by calling OnOptionsItemSelected on the menu_Exit item. ScanRuleTests and ScanSourceTests carry near-identical copies of Last, View, ClickRow, the walk from MainActivity to the scanning screen, Menu and StoreAttendees. The copies are already starting to diverge: ScanSourceTests' scanner-choice walk is fixed to the keynote, while ScanRuleTests looks the session up by topic.

I'll add an abstract AppTestBase between ServerTestBase and these test classes rather than a static helper class. StoreAttendees reads the instance fields rows and Store, so it has to sit somewhere that inherits them, and ScreenTestsB still calls it from OpenCheckIn. It probably belongs in AppTestBase next to the static helpers, so I need to confirm it actually lands there before I delete the local copies. The shared OpenScannerChoice takes a topic so it works for both callers. ScanRuleTests still needs db.LoadSessionByID before navigating, so it keeps a thin OpenSyncedScan that does that load and then calls the shared OpenScan.

In ScreenTestsB the inline key loop becomes Type and the menu call becomes Exit, with the same events and the same menu item. Only the wiring moves, so the existing tests are what should pin this down. The scan test should still see Signature open, the stored SISign starting with the PNG header bytes, and the status "Ada Lovelace Scanned In". I should also check the other test classes that aren't shown yet for any helpers they still duplicate.